The parallel-period calculated-measure form no longer builds. It refers to ParallelPeriodType and OlapEditMode members by names that do not match the ones the rest of the calculated-member code now uses. Other forms and the expression builder use the prefixed names, such as pptValue and oemHierarchies. The form should use the same names, and each of its three choices (value, growth, growth percent) should still reach the matching expression, suggested name and default format. Its two pickers should keep offering hierarchies and measures as before.

The form builds its radio group from three ParallelPeriodType items, Value, Growth and GrowthPercent, and selects Value as the default. It initialises _oeTimeHierarchy with OlapEditMode.TimeHierarchy and _oeBaseMeasure with OlapEditMode.Measure. The ParallelPeriodType setter switches on the same three names to choose the name resource and the format string: "#,0.00" for value and growth, "0.00%" for growth percent. The code that builds the MDX expression is moving to pptValue, pptGrowth and pptGrowthPercent, and the other calculated-member forms use oemHierarchies and oemMeasures. So the enums are probably declared with the prefixed names, and this form's short names no longer resolve.

The fix is to use the prefixed member names everywhere in the form. That covers the three radio items, the default EditValue assignment, the three case labels in the setter, and both DataInit calls. TimeHierarchy becomes oemHierarchies and Measure becomes oemMeasures, the same modes the sibling forms pass for hierarchy and measure pickers. I could instead add short-name aliases to the enums. I don't want that: it keeps two vocabularies alive, and an alias with the same value as its twin cannot appear as a second case label in the same switch. One set of names is cleaner.

The radio group compares EditValue against the item values as boxed enums. The default, the items and the setter's cases must therefore all use the same member, or no item is selected on open. In that case the change handler never sets the name suffix or the format. The mapping to the expression builder also matters. Value should produce the plain ParallelPeriod tuple, Growth the difference, and GrowthPercent the ratio, so the renamed members have to line up with those cases one to one. Any other callers that still use the short names need a look as well.

A test should open the form and check that the value option is selected and the format is "#,0.00". It should then select growth and growth percent and check the measure-name resource and format for each, with "0.00%" for growth percent. Finally it should confirm that the time-hierarchy editor lists hierarchies and the base-measure editor lists measures.